Firmware signature validation fails on valid CMS files in three cases. If the SignedData has no certificate set, validation crashes instead of proceeding. If a SignerInfo has no signed attributes, it cannot be verified at all, even though CMS allows the signature to cover the content digest directly. If a detached firmware file carries more than one signer, only the first is checked against the real content, because later signers see an already-read stream. Each of these files should validate when its signatures are correct, so that multi-signer and attribute-less firmware packages are accepted.

Today the validator loops over `sigdata.Certificates` with no null check, so a SignedData without a certificate set throws before any signer is looked at. For each SignerInfo it hashes the detached `content` stream with `hash.ComputeHash(content)`, which reads from wherever the stream currently sits to the end. The existing comment already admits the flaw: after the first signer the stream is exhausted, so the second signer's digest is the hash of nothing and its MessageDigest comparison fails. Verification then calls `AuthenticatedAttributes.GetEncoded("DER")` unconditionally for RSA PKCS#1, PSS and ECDSA, and builds an `AttributeTable` from it. A signer without signed attributes therefore dies with a null dereference rather than being checked against the content digest, as CMS specifies.

For the stream, I'll record the position once, before the signer loop, and reset `content.Position` to it before each signer hashes. I capture it on entry rather than assuming zero, so a caller who hands over a stream positioned after some header keeps that behaviour. A non-seekable stream can't be rewound. There the first signer still works and later ones still see a consumed stream. Buffering the whole firmware in memory to cover that case isn't worth it, so I take position 0 as a placeholder and only touch `Position` when `CanSeek` holds.

For the signature input, I'll compute a single `signedhash` per signer. It is the signer's hash over the DER re-encoded signed attributes when they are present, and otherwise the already computed `msgDigest`. All three algorithm branches then call `VerifyHash` on that value. The alternative suggested by the existing RSA and ECDSA branches, `VerifyData` over the attribute bytes, doesn't fit the no-attributes case, because the data would be the content stream again. That means a second read and the same rewinding problem. The PSS branch already used `VerifyHash` with a locally computed hash, so this generalises what it did and removes the duplicated DER encoding. For ECDSA, `VerifyHash` takes no hash name, which is fine since `signedhash` came from the signer's own digest algorithm. For RSA the `hashname` still goes along for the DigestInfo padding.

The attribute checks become conditional: `atts` is null when there are no signed attributes, and the existing `if (atts != null)` block then skips the content-type and MessageDigest checks. That is correct, because without attributes the signature itself covers the content digest. Enclosed-content signing is untouched. The certificate loop just gets a null guard. Since signers are matched against certificates, a file with no certificate set will probably still fail later on signer lookup, but with a meaningful error rather than a crash. I'll confirm how that lookup behaves.

Separately, the raw-hash helpers `ValidateHash` and `ValidateHashRAW` get the RSA and ECDsa public keys without disposing them. I'll wrap those in `using` while I'm nearby.

The test should build a detached SignedData with two signers over the same firmware stream. The first is the EC signer with normal signed attributes. The second is an RSA SignerInfo with no signed attributes, whose signature is PKCS#1 over the firmware bytes with SHA-256. The certificate sets from both signings are merged so each signer resolves. Validating this with `ChainVerificationPolicy.JustVerify` covers both the stream rewind and the attribute-less path in one case. Before this change it fails on either.